In the secret document analysis grid, the file name column names no data field. It has a template and is marked distinct, but the grid cannot tell which property of a node it shows. Operations that rely on that binding, such as distinct filtering, probably fail for it. The column should be tied to the node's display text, as in the sibling analysis views. The view's localized strings must also keep resolving unambiguously.

The grid columns here are built in code. The first is a check column. The second is the file name column, with header from Language.Get("LANGKEY_WenJianMingCheng_03689"), TemplateKey "default_data_template" and IsDistinct = true, but no FieldName. A distinct column with no field is probably why this grid misbehaves: the cell template can draw something, but anything keyed by field name has nothing to use. I'll set FieldName = "NodeText", matching the file name column in the other flow view that builds the same pair of columns. I'm adding the field rather than dropping IsDistinct, because the distinct behaviour is wanted.

Other files in this namespace are gaining usings such as DORREVEX.Presentation.Core. A bare Language may become ambiguous or resolve to the wrong type. So I'll fully qualify both calls here as DORREVEX.DF.FoundationService.Localization.Language.Get: the column header and the report title in secretDocumentAnalysisReport_click. Adding a using alias would also work, but the qualified form matches what the sibling views already use. The report key string stays exactly as it is, and the export still reads Case.SecretSearchResultTree directly. A test should check that the file name column carries FieldName "NodeText" and that distinct filtering on it returns node texts.